Importing OIOUBL purchase documents (invoices and credit notes) does not reliably match the supplier. The supplier ID in the document is looked up as a creditor number and then as a VAT/SE number, but the result often belongs to no supplier or to the wrong one. When no supplier is found, the duplicate check is skipped and every import becomes a new purchase order. The default product lines of an imported order also come out wrong. Each document should resolve to its own supplier, duplicates should be caught, and the lines should reflect the document's data.

Right now the creditor lookup runs at the very top of the `db_conn` block. It tries `GetKreditorByKreditorNumber` and then `GetKreditorByVATNumber` on `oio_AccountingSupplierParty.ID` and derives `nr` from the first row. That happens before the block that reads the XML, which ends with `set_InvoiceLines` and `set_CreditNoteLines`. The supplier party is probably filled in that same block, so the lookup sees an empty ID or one left over from the previous document. An empty `nr` then sends the import straight to a new order.

I will move the whole lookup, unchanged, to just after the XML is read and before `requisition_number` is computed. Its logic stays the same: first by creditor number, then by VAT number, and an empty `nr` when neither matches. Re-reading the supplier part of the XML earlier would duplicate parsing. Moving the lookup keeps one path. I still need to confirm that nothing between the old and new positions uses `dt_k` or `nr`, such as the VAT or currency handling.

The second fault is in the default-line branch. `Default_add_lines_to_datatable` is given `dt_exist`. From the names, that is probably the table of an existing order's lines, while `dt_format` looks like the table meant to be filled with the document's lines. I will pass `dt_format` there, but I still need to confirm what each table holds.

Tests should cover three cases. A supplier found by creditor number and one found only by SE number should each land on the right creditor. Two imports in a row from different suppliers must not share a match. Importing the same document twice should be caught as a duplicate, and a supplier line action such as booking the invoice on one line should produce the expected order lines.